The JSON helpers that turn a field into a list of ints or a list of strings each repeat the same lookup-and-loop code. Both should pull the items the same way, and a missing field should still give an empty list. Duplicated code like this tends to drift apart.

Today ToJSONIntList and ToJSONStringList each call Field(json, key). If that returns non-null, each loops over field.list and converts every item, with OwnToJSONInt in one and OwnToJSONString in the other. If it returns null, each hands back an empty list. The only real difference between the two is the per-item conversion. I want one private helper that gives me the item list, either field.list or a fresh empty list when Field returns null. Each public method then becomes a LINQ Select over that list with its own conversion, followed by ToList, so the file needs System.Linq.

Because of ToList, both methods still return a new list, never field.list itself, so callers can't change the JSON through what they get back. The helper does return field.list directly, but it only feeds Select and stays private. A null field.list would throw in both the old and new code, so nothing changes there. Tests should cover a missing key giving an empty list and a present array keeping its order and converted values, for both ints and strings.